Two dashboard behaviours have no test coverage. In the computers list, a machine whose language ID matches a known culture should show a short code (for example "0409" shows "EN"), while an ID that matches no culture should show the dashboard's usual empty-value sign rather than failing or printing something odd. The group distribution chart must still draw its slices, at zero, when every count is zero. Both need regression tests so later refactoring cannot quietly break them.

The work sits in the existing WebApp test class, next to the security-sensor CSS state checks. I add two small facts rather than widening an existing test, because each covers a separate area: the computers model and the overview group chart. Probably only the test file needs the extra usings, for the dashboard helpers, the computers models and the overview group models.

For the computers row, I build a Computer directly and read LanguageDisplayName. I assert the known case, "0409" giving "EN", and the unknown case, "0" giving DashboardComputersEnums.CONST_EmptyValueSign. Comparing against the constant, not a literal, keeps the test stable if the sign itself changes. I don't depend on how the lookup works inside. I only fix what the user sees for a known ID and for one that matches no culture, which is the edge most likely to throw or leak raw text.

For the chart, I build a GenericChartModel of type AgentStatus with "Installed" and "Not installed" items at zero, and pass it to DashboardHelper.GetGroupGenericChart. The test pins the first series' points as pairs of name and Y. Each label should carry the count as a prefix ("0 Installed") and each Y should be 0.0, in the order the items were added. Y is read through Y.Value.Value, so a null Y would make the test fail rather than pass. An all-zero chart is the edge that matters: it proves that empty groups still give one point per slice, with a label, instead of no points at all.